The test method names in our xUnit suites start with numbered prefixes such as J4_, J6_ and J12_. These numbers no longer mean anything useful. J6 appears twice in the wrapper tests, and J12 is used in both the wrapper tests and the helper tests. The prefixes also suggest a running order or a shared index that the suites do not follow.

I want every test, in the licence, wrapper and helper suites, named only by the behaviour it checks. Test reports should read cleanly, and nobody should be misled by numbers that have drifted.

Every fact in the licence, wrapper and helper test classes has a name of the form J-number, underscore, then a description. The licence tests hold J1 to J3. The wrapper tests, which derive from SampleServer, run from J4 to J12. The helper tests, also on SampleServer, use J12 to J17. The descriptive part of each name already states what the test asserts, for example ConnectsAsTheUserOfTheSettingsAndLogsOut or DownloadsThePartsFiles. The prefix adds nothing to that.

The numbering has drifted and is now inconsistent. The wrapper tests have two J6 methods: MachineStatesAreRecordedOnTheServer and StateCallsFailBeforeTheAssetLoginAndForUnknownRecords. J12 is on WorkflowsForProductRevisions in the wrapper tests and also on TaskStepsOfAWorkflowStep in the helper tests. So the prefix is not a unique key. It also suggests an order, but xUnit does not run facts in alphabetical name order by default, and in any case J10 to J17 would sort before J4 as strings. Each fact here appears to set up its own state through SampleServer or locally, so nothing relies on execution order anyway. A prefix that implies both ordering and uniqueness, and gives neither, is misleading.

I could renumber everything to remove the duplicates and fill the gaps. That would leave the same problem for the next person who inserts a test between two others, and it would still hint at an order that does not exist. Dropping the prefix entirely fixes both issues for good. I am keeping each descriptive suffix exactly as written, because those phrases are already precise and test reports will read naturally without them.

This is a pure rename. No test body, assertion or helper call changes. The shared constant BracketID in the wrapper tests stays exactly as it is, and so does the assembly GUID literal passed to cadtree in the helper tests. One edge case to check is collisions. After the prefix goes, two methods in the same class must not end up with the same name. In WrapperTests the two former J6 methods have different suffixes. The two former J12 methods live in different classes. So no collisions arise. I also need to look for anything outside the test files that names these methods. A CI filter, a traits list, a skip list or documentation might refer to J-numbers or full method names, and any of those would probably need updating.

The rename has to happen across all three classes together. A partial rename would leave a mixed convention and invite the numbering to creep back.

No new test is needed, since behaviour does not change. The check is that test discovery finds the same number of facts in each class before and after, with the same outcomes. It should also confirm that no J-prefixed name remains anywhere in the three suites.